When the KSeF download brings in several invoices for the same firm, an unpaid invoice that comes after a paid one is stored as paid. It gets paid = 1 and the "zapłacono" payment text, even though its XML has no payment date and only a due date. Users then see outstanding invoices marked as settled, which hides money still owed. Each invoice's paid state and payment text should come only from its own XML. The download test should cover two sales of the same firm, one paid and one unpaid.

In the KSEF class, the per-invoice processing declares `paymentDate` and `paid` with a plain `Dim` and no initializer. It then assigns them only when `Fa.Platnosc?.DataZaplaty` is present. In that case the date is formatted and the invoice is stored as paid, with the word "zapłacono". That code probably runs inside a loop over downloaded invoices. In VB a local declared in a loop body without an initializer is not reset on each pass. It keeps whatever the previous iteration left in it. So once a paid invoice has been handled, the next invoice without a `DataZaplaty` inherits its `paid = 1` and payment text. That matches the symptom.

The direct fix is to give both variables explicit starting values at the declaration: `Nothing` for `paymentDate` and `0` for `paid`. That way every invoice starts from "unpaid, no payment date". I could instead add an `Else` branch that clears them. But initializing at the `Dim` also covers any later branch that might skip an assignment, and it states the intended default where the variables are born. I still need to check the rest of that block for other locals declared the same way, such as those around `accountNr`, that could leak between invoices in the same way.

The edge case that matters is an invoice with a `Platnosc` element that has no `DataZaplaty`, only a `TerminPlatnosci` due date. It is not paid, and the due date must not be mistaken for a payment date. It also must not leave earlier state in place. The existing test already has an unpaid purchase, PKT/2, with no `Platnosc` at all. But PKT/2 belongs to the other firm, so it probably doesn't run right after a paid invoice in the same pass. That is why the test never caught this.

In the test I add a third invoice, PKT/3, for firm 6610000001. It has only a due date and is written to the invoices folder alongside PKT/1, so firm A's paid sale is handled before its unpaid one. With three XMLs, the old check that picks the expected XML from the firm column with an `If` no longer works. I key the XMLs by invoice number in a dictionary, write each to a file named after its key with the slash removed, and assert the stored XML with a lookup by `r(0)`. The test name gains "PaidAsItsOwn" to say what it now guards.

The expected rows pin the behaviour. PKT/1 stays paid with "zapłacono", PKT/2 stays unpaid, and PKT/3 reads "PKT/3 1 123.00 0" followed by an empty payment column and the seller. It should never be paid and never carry PKT/1's text. The test keeps checking that each stored XML matches the copy saved under the bin Invoices folder.